The day-and-night scenes' water keeps its own copy of the render-once-and-reuse logic for reflection and refraction, duplicating what NarutoWater already does. The two copies can drift apart. It should behave exactly like NarutoWater while DayNight can still ask it to refresh when the light changes.

Today SelbezoWater is a plain MonoBehaviour with its own reflectionCamera and refractionCamera fields. It keeps two static flags, which start true, and public static setters that set them. In OnWillRenderObject it clears each flag and renders the matching camera once. The doc comment describes the same job NarutoWater does, so this is probably a copy. I would rather have one implementation, so SelbezoWater becomes an empty subclass of NarutoWater, not a class that keeps the same code in step by hand.

I still need to confirm that NarutoWater has public fields with the same names, reflectionCamera and refractionCamera. If it does, Unity keeps the camera references already set on SelbezoWater in scenes and prefabs. Calls such as SelbezoWater.SetReflectionNeedUpdate from DayNight should still compile if the base class declares those static setters. One behaviour change needs a look: if the flags are static in the base class, Selbezo and Naruto water now share them. Where both exist in one scene, whichever renders first clears a flag for both, and the other no longer renders its cameras. A test should check that the cameras render once, and that they render again after DayNight requests an update.